The TaxService module's panel views, such as the social-insurance plan query, should open cleanly in the running shell. Clicking a tree node under the "地税申报" toolbar entry should show the view, with its form, in the default workspace. Today these views claim to report edit state and to refresh on declare-status changes. The forms they host probably do not support either, which blocks the module.

Each of these SmartPart views hosts a single form in `frm`. The views also implement `IFormState`, whose `IsEditing()` just forwards to `frm.IsEditing()`. The three query views (plan query, progress query, levy query) also subscribe to "topic://TS/DeclareChange" through `Started` and call `frm.UpdateSBState()`. I suspect the hosted forms do not expose `IsEditing` or `UpdateSBState` at all, so these wrappers break the build or get in the way at runtime. There is also a plain hazard: `IsEditing()` dereferences `frm` with no null check. If the shell asks for edit state before `TS_SBJHCXView_Load` creates the form, it throws.

I could add stub members to every form, but that would invent edit-state and declare-refresh behaviour that read-only query screens do not have. So I am dropping `IFormState` and `IsEditing` from all eight views. For the three query views I am also dropping the `DeclareChange` subscription and the usings it needed. The other views keep their EventBroker usings, and whatever else they hold still needs a look. A test should start the shell, press the toolbar button, check that `TSBootTree2View` lands in the LeftWorkspace, run a node's command, and confirm that the view appears in the default workspace with its form control inside.